Entity relation attributes still use the old relation kinds (OneToOne, ManyToOne, MasterDetail and others) from the DAL's own Common namespace. Entities should describe relations with the shared relation kinds in Calvora.Common, so every entity uses one consistent model of what depends on what.

DirectoryBuilding marks two navigations with RelatedEntity. DirectoryEntry is tied one-to-one through the building's own Id and is marked OneToOne. City is a nullable WeatherCity reached through CityId and is marked ManyToOne. Both kinds come from Calvora.DAL.Common. The shared enum in Calvora.Common seems to express relations by direction of dependency instead. Master-detail links become Parent, as in the urgent-message link entities. A navigation the entity relies on becomes Requirement. Neither of these navigations is a parent of the building, so both become Requirement, whatever their cardinality. Once nothing here uses Calvora.DAL.Common, I can drop that import, though I still need to confirm the file takes nothing else from it.

Requirement does not encode nullability, so City must still work when CityId is null. The tracking code probably has to skip a missing requirement instead of failing, and I need to check that. For DirectoryEntry, which shares the building's key, a requirement probably means the entry is handled before the building. The collection attributes and the EntityState renames are handled in other files. A test should save a new building with its new entry and no city, and check that the save order is right and that nothing breaks on the null CityId.